The teleport test on the world map treats the confirmation box as optional. If the box never shows up, the test skips the click and goes on. A regression that drops the confirmation, or shows it with the wrong wording, can pass unnoticed. The test should require the box to appear, check its exact text, and then confirm.

Right now the test clicks Teleport_Btn and waits up to 2 for MessageBoxPanel/Anchor/Offset/Button. It clicks that button only if RunUntil returns true. If the wait fails, the test still goes on to wait for U2GS_TransferMap. So a missing dialog is never reported at its source, and nothing checks what the dialog says. I want to assert on the RunUntil result and pass DescribeScreens as the failure message, so a missing box shows the current screens. Then I want to assert that MessageBoxPanel/Anchor/Offset/Label reads exactly "After a teleport, the next one waits 0.1 minutes. Teleport now?" before clicking.

The wording is probably built from a cooldown value. If so, pinning the full string also pins that number and its formatting. The later checks stay as they are: the client message wait and the "U2GS_TransferMap m_mapId=2" entry in the server log after the mark. The test should show that teleporting always goes through this confirmation first.